After the display wizard applies a new configuration and closes, the main window's display tab still shows the old device data until it is reloaded some other way. Also, the wizard's later steps go by the operating mode picked on the selection page, not the mode actually in effect, and a device change does not update it. Both should reflect the configuration the system really has.

Today, when the page being left is WizardDisplayOpModeSelection, the code calls ApplyChanges and then sets operatingmode from wizselTopology.OpMode.ViewType in the wizard data provider. That is the user's selection, not necessarily what was applied, and the WizardDisplayDevicesSelection path never updates operatingmode at all. Later, when WizardDataProvider.bApplyWizard or IsWizardDeviceChange is set, the block that sets bDisplayChanged, sets DeviceData.IsServiceReq to 1 and reassigns DisplayInstance already exists. I plan to read operatingmode there, from displaySettings.DeviceData.CurConfig.OpMode.ViewType. That one place covers both the mode page and a device change, and it follows the applied state. It probably depends on CurConfig having been refreshed by then, which I still need to confirm. When nothing was applied, operatingmode stays unchanged.

On close, the main window is just shown again, so its display tab keeps stale data. If bDisplayChanged is set, I want the close path to call dataFetcherWnd.ReInitDisplayDevices() before Show(), so the re-read and its wait cursor happen before the window reappears. That method is private in the main window, so it has to become internal. A test should check two things: after an applied mode change, operatingmode matches the current config's view type, and after the wizard closes, the main window holds the new device data.